Several local variables in the Revit export core have names that mislead or are simply wrong. There is the "gaor" prefix, a misspelled "viewShett", a capitalised local "Systems", "phaseParams" for a single parameter, "areaAndVolumeShared" for a list of paint flags, and "parentInstanceIndex" for what is really an element index. Anyone reading the storage code has to decode these names before they can follow the logic. The names should say what the values are, with no change in behaviour, so the code is easier to read and review.

The storage code in this class runs correctly, but a good share of its local names get in the way of reading it. Results from StoreWorkset and StorePhase are held in variables with a "gaor" prefix. It probably abbreviates GetOrAddResult, but nothing in the code says so. The list in the unused-connector path has the same prefix, gaorElementInSystems. Other names are just wrong. "viewShettIndex" is a typo. "Systems" is a PascalCase local that reads like a property. "phaseParams" holds exactly one Parameter. "bimDocumentindex" breaks the camel casing. "in_entity" uses an underscore style found nowhere else. The worst case is the material loop, which walks over an array called areaAndVolumeShared, yet each value is passed to GetMaterialIds as isPaint. The comment right above it says the first pass is for paint materials and the second is not. The array name contradicts the code it sits in.

Two more names describe the wrong thing. In the room path, parentInstanceIndex is read from entity._Element?.Index and then passed to StoreSolid as the owner of the hidden room solid. It is the index of the room's element entity, not of a parent instance, so elementIndex fits. Near the top, builtInStructuralColumnCategoryEnumValue is the result of a FirstOrDefault over _categoryInfoMap.Values. That makes it a category info object, not an enum value, and structuralColumnCategoryInfo says so.

My plan is a pure rename of locals inside method bodies. I am not touching fields, method signatures or anything outside these methods. I could rename the private field _builtInStructuralColumnCategoryId, or pull the paint loop into a helper, but either step widens the change past what the confusion calls for. Local renames cannot affect callers, so the work stays reviewable at a glance. For GetOrAddResult values I am using a "Result" suffix: worksetResult, phaseResult and elementInSystemResults. It says what the type is without the unclear abbreviation.

There are a few edge cases to watch. The workset lambda deconstructs the result and also returns it, so both uses have to switch to worksetResult together. The phase assignment sets both _PhaseCreated.Index and _PhaseDemolished.Index from the same phaseResult.Entity.IndexOrDefault(), and that chained assignment must stay exactly as it is. In the ViewInViewSheet initializer, the renamed viewSheetIndex has to appear in the _ViewSheet slot and not get mixed up with viewIndex. The warning loop sets _Warning.Index and then calls GetOrStoreEntity on the same object, so both lines need the new name elementInWarning. Each new name must also avoid colliding with an existing local in its scope. For example, a variable already called result exists elsewhere, which is another reason the new names carry a more specific prefix.

The same kind of cleanup belongs in nearby files, and I am doing it alongside this one. The texture copy method returns tuples whose second element is named testAssetNodeName, but the doc comment says it returns the copied path, so it should be filePath. Tuple element names are visible to callers, so any code that reads that element by name still needs a look. The geometry options constructor has a parameter with a lower-case "level" that should match its property. In the curve code, a boolean named result becomes hasValidUvRows, and a sorted list of endpoint pairs that is called sum becomes endpointPairs.

There is no new behaviour to test, so the main check is that the project compiles and the existing export tests still pass. If a regression test is worth anything here, it should confirm that the output of a sample export is unchanged. In particular, it should check that room solids still link to the room's element index, that rooms get their phase indices, that view sheets are linked to their views, and that materials are still collected for both paint values.